Several names across the word-prediction code are misspelled or misleading, which makes the code harder to read and search. In the n-gram equality comparer, the field and constructor parameter that hold a StringComparer are named as if they were a comparison type. Rename them, and fix the other typo'd locals, without changing any behavior.

NGramEqualityComparer keeps a StringComparer in _comparisonType and uses it for Equals on Prefix and Word, and for GetHashCode, which XORs the two hashes. The name suggests a StringComparison enum value. The object is really a comparer instance, so I'm calling the field _comparer and the constructor parameter comparer. The parameter name is visible to callers who use named arguments. I still need to check whether any caller passes comparisonType: by name, though probably none do since the class is internal. The comparison logic stays exactly as it is. That includes the null checks and the swap-symmetric XOR hash, which the comment already says Equals resolves.

The other renames are the same kind of cleanup. Entitiy becomes entity, candiate becomes candidate, trimedPrefix becomes trimmedPrefix, and preciousPredictions becomes previousPredictions. In the backoff loop, lettersToSkip is really the n-gram length being tried, so it becomes cardinality. All of these are locals, so nothing outside their methods changes. A test only needs to pin down behavior. Two n-grams that differ only in case should compare equal, and hash equal, under a case-insensitive comparer and unequal under an ordinal one. The existing predictor tests should pass unchanged.